The block that turns the user's comma-separated unit string (mType) into the list of mine type ids uses a one-letter list name and a lambda parameter named i. That reads like an integer index and makes the parsing hard to follow. Give both clear names and keep the behaviour exactly the same.

Right now the code adds 0 to listiMineType, splits mType on commas with empty entries removed, and stores the parts in a List<string> called s. It then runs s.ForEach(i => listiMineType.Add(int.Parse(i))). The names are the problem. s says nothing, and i looks like a loop counter even though each element is a text fragment that still needs parsing. I'll call the list listMineTypeText, so it sits next to listiMineType as its text form, and rename the lambda parameter to str.

This is a pure rename. I'm not touching the split options, the unconditional Add(0), or int.Parse. A non-numeric part still throws and fails the request, as the existing comment says. Folding the split into a LINQ Select would be tidier, but it is a behavioural refactor, so I'm leaving it out. No test should change. An existing test, if there is one, should still give 0, 1, 3 for "1,3".